The profile area calculation per roughness band overcounts when a profile segment begins before a band's lower bound. For every band except the first, a segment that starts left of the band's YFrom is currently counted from its real start point. That part of the area is also counted for the preceding band, so it is counted twice. Each band should count only the part of a segment that lies inside its own Y range, so the per-band areas add up correctly.

Inside the loop over roughness items, three branches add a segment's area with ProfileEquations.LineSegment. The first is when the right point _ppr lands exactly on _ri.YTo. The second is when _ppr goes past YTo on the last band. The third is when _ppr goes past YTo on an inner band; there the right end is already cut to an interpolated _ppx at YTo. All three still use the left point _ppl unchanged as the start. So if _ppl.Y is below _ri.YFrom, the band gets area from Y values that belong to the band before it. The end is clipped, but the start is never clipped to match.

My fix is to clip the start the same way the end is clipped. When _ppl.Y < _ri.YFrom, I build a ProfilePoint at YFrom and get its Z from LinearInterpolationY(_ppl, _ppr, YFrom), which mirrors how _ppx is built. I only do this for i > 0. The first band keeps whatever lies to its left, and I don't want to change that behaviour. I put the same condition into each of the three LineSegment calls instead of adjusting _ppl once earlier, because _ppl probably feeds other logic in the loop that I shouldn't change. In the inner-band case, interpolating against _ppr still gives the right Z, since _ppx lies on the same line. I also update the comment for the last band: segments there now run to their end, not "in full".

Tests should use a segment that crosses the boundary between two bands. The two band areas should add up to the area of the whole segment. The second band should start exactly at YFrom with the interpolated Z, and the first band should be unaffected.